The database utility code in AutoSmart.Utility has small readability problems. Two methods copy ConnectionString into a throwaway local before using it. They call ToString() on Conn.Database, which is already a string. The script runner splits a script on GO and names the pieces "lines", although each piece is a whole T-SQL batch. I want this cleaned up with no change in behaviour, in step with the naming tidy-up going on in the DAL classes.

The backup-style method and the restore method both assign ConnectionString to a local ConnStr that is used exactly once, to construct the SqlConnection. Both then read the database name with Conn.Database.ToString(). SqlConnection.Database is already a string, so the call adds nothing except a suggestion that some conversion is happening. The script runner splits on the multiline regex "^GO" and stores the result in lines, then iterates with line. The comments beside it already say each GO splits the script into separate batches, so the variable names contradict the comments.

I'm passing ConnectionString straight into the SqlConnection constructor and assigning Conn.Database directly. I'm renaming lines and line to batches and batch throughout the loop: the split, the length check, and the CommandText assignment. I'm not touching the regex, the transaction handling, or the empty-piece skip. The restore method's ordering also stays as it is, capturing DBName before ChangeDatabase("master"), because the comment there explains that Conn.Database reports master after the switch. That ordering is the one thing in these methods that really matters.

None of this should change behaviour, so there is nothing new to test. A script that starts with GO should still produce an empty first batch that is skipped. Restore should still target the original database name rather than master. If any existing tests cover script execution or restore, they should pass unchanged. The DAL renames elsewhere, Params to parameterList and prams to parameters, are the same kind of cleanup and don't depend on this file.